When a flower is sold in the house scene, the player's gold is only added about 1.4 s later, or about 2.4 s later when a random bonus is paid as well, after the coin animations finish. The other coin reward in this scene works the same way. If the player leaves the scene inside that window, the gold is never credited or saved. The gold should be credited and stored at the moment of the sale, so it survives a scene change or reload. The money label can still update when the coin animation lands.

Today `GoldPanelAdd` does three things: it adds to `player.totalGoldCount`, calls `gm.SaveStorage`, and refreshes `moneyboardLabel` with its animation. Every caller reaches it only through a `DelayToInvoke` coroutine. A plain sale waits 1.4 s. A sale with a bonus nests two delays, so the credit of `flowerPrice + flowerRandomPrice` lands about 2.4 s after the sale. The reward around the `gold` popup also waits 1.4 s. Coroutines stop when the scene unloads, so leaving early drops the money. The delay is a display concern that got tied to the bookkeeping.

I'll split the two. The increment moves to the point where the coin popup is created, using the amounts that are already known there: both prices in the bonus branch, `flowerPrice` in the plain branch, and `gold` in the reward branch. `GoldPanelAdd` keeps only the label update, reading the already-credited total. I could instead flush pending credits in an `OnDestroy` hook, but that adds state to track and is easy to miss. Dropping the delay would break the timing between the coins and the label.

Because `GoldPanelAdd` no longer saves, the new credit must be followed by a save. The sale path probably already calls `SaveStorage` afterwards, since the stored `sellFlowerCount` must be persisted. I still need to confirm that each branch, including the `gold` reward, saves after the increment rather than before it. The same change is needed in the ground scene's `GoldPanelAdd` and in its gift, order and butterfly callers. When sales overlap, the label simply shows the current total, which is fine.

Tests should reload right after a sale and see the credited gold, including the bonus range. After waiting out the animations, they should check that the label text equals `totalGoldCount`.